The `Ctor` and `StartDragDrop` entries in `AtkComponentListItemRenderer.Addresses` pass their last constructor argument as `(nint)0` when a plain `0` is all that is meant. The cast is noise, and it ties each declaration to one parameter type for that slot. The address declarations on other components, such as `AtkComponentMap`, should get the same treatment so they all read alike. The outcome I want is that both entries still build an `Address` with the same name, pattern, relative offsets, byte values and masks, and a trailing value of zero, written as a bare literal.

Right now each `Address` in this class is built from a fully qualified name string, a signature pattern, a list of relative offsets (empty for `Ctor`, `[1]` for `StartDragDrop`), two arrays of packed pattern bytes and masks, and a final argument written as `(nint)0`. The zero itself is correct. The explicit `nint` cast is the problem: it assumes what type that last parameter has. If the `Address` constructor's final parameter is, or becomes, something other than `nint`, the cast either adds a pointless conversion or stops compiling. I'm not sure what that parameter holds, so I'll leave its meaning alone and only change how the value is written.

Writing a bare `0` is the right fix, rather than keeping the cast or switching to another typed form. A constant integer literal zero converts implicitly to any of the integral or native-int types the parameter might plausibly have, so the declaration no longer depends on that type. I'm leaving the name strings, patterns and byte and mask arrays exactly as they are. Touching them would risk breaking signature matching, and none of them is part of this cleanup. The same edit goes to every address on `AtkComponentMap` (`Ctor`, `SetMapScale`, `SetMapOffset`, `SetMapSize`) so the style matches, and other `Addresses` classes across the project probably need a look for the same cast.

Checking is mostly a matter of the build. Both properties must still compile and produce an `Address` whose final value is zero. Resolution of `Ctor` and `StartDragDrop` should behave the same as before, since nothing else in the arguments changes. A useful test builds one of these addresses and checks that its stored pattern, offsets and trailing value equal the values from the old `(nint)0` form, so a later change to the parameter type would show up at once.